In the settings dialog, the user can change the option to reset logging results, but when they accept, the change is not kept. The dialog only closes, and MainView saves just the folders. Accepting the dialog should also store the logging reset choice.

Right now the view model reads both storage folders and the LoggingResultsResetBefore flag from user settings when it is constructed. CmdAccept_Execute only calls _winHandling.Close(true). MainView then reads the folder properties after ShowDialog returns true and saves them. Nothing ever writes the logging flag back, so a change to it is silently lost. The simplest fix is for the accept handler to write the flag itself with UserSettingsProvider.SetValue under "Logging.ResetResultsBefore", just before it closes. That key is probably the one the constructor reads from, and I need to check that.

The other option is to have MainView read this property as well. That would spread the knowledge of settings keys further. I'm assuming that SetValue only stages the value and that MainView's later save persists everything together. That needs checking. If SetValue doesn't persist, then MainView has to save even when no folder changed, and I also need to confirm that cancelling leaves the value untouched. The header comment needs updating to match. A test should accept with the flag toggled, reopen the dialog, and expect the new value. Cancelling should keep the old value.